Two problems in quick races. First, after a championship race is set up, starting a quick race from the car choice screen still counts it as a championship race, so championship progress (such as the `rset_pisCont` counter) moves on. A quick race must never touch championship state. Second, the demo quick race menu that goes straight into Richmond does not reliably leave the demo car (NA5) as the selected car. The race should start with NA5.

The championship flag `souCh` is set to 1 when a championship race is configured, and nothing on the quick race path clears it. `EscolheCarroNovo.Inicia_Corrida` stops the menu music, stores `sctlRSE`, and loads `00_00_Loading`, so the race probably still reads `souCh` as 1 and treats itself as a championship race. I will have `Inicia_Corrida` set `souCh` to 0 before loading. Clearing the flag at the entry point of the quick race is better than guessing at exit time what kind of race it was. For the car, `EscolheCarroNovo` reads its load settings in `Start`, and `Inicia_Corrida` has a null check because `QuickRaceNovo` can call it earlier. The order between the two `Start` methods is not fixed, so a car that `QuickRaceNovo` chooses in its own `Start` is probably read or overwritten in the wrong order. I will move `CarregaLoadSettings` into `Awake`. The settings are then ready before any `Start` runs, and the null check can go.

The tests need to cover both cases. In the championship-setup test, after it checks `souCh` and the vehicle, it loads `00_04_EscolheCarro`, sends `Inicia_Corrida`, waits a couple of frames, and exits through `ExitGameChamp`. It then asserts that `souCh` and `rset_pisCont` are both 0. The Android demo test also checks that `selectedCar` is NA5, along with the track, laps, and AI count.